The chart rendering code drives the render device through methods whose names say nothing about what they do. Call sites that set or read the clip rectangle, toggle antialiasing, clear or turn off the stencil, push per-series color offset and factor data to the GPU, or prepare render rectangles all read as opaque calls, which makes the draw order and state handling hard to follow and easy to break. The device operations should carry descriptive names at every call site, with rendering behavior unchanged.

The drawing routines here lean heavily on a few render-device calls. One takes a RectangleRD and sets the clip region. It is called before axes, grids, series and annotations, with the render rectangle or a top strip, and with RectangleRD.Empty to clear clipping at the end. Another takes a bool and switches antialiasing: it is turned on before series drawing and off afterwards. A third clears the stencil with rbjad and a zero value. A fourth, taking no arguments, turns the stencil off when a series has m_aClipAreas. Other files also call a getter that reads back the current clip rectangle before restoring it. All of these have short, unclear names, such as rbhmv, rbhnn, rbhmh, rbhmk and rbhmu. That is why nearly every one of them needs a nearby comment to explain it.

The need is readability, not a bug. When I trace whether a clip set is paired with a clear, or whether antialiasing is restored after a series loop, I have to hold in my head what each opaque name means. Descriptive names let the code explain itself. I plan SetClipRect, GetClipRect, EnableAntiAlias, ClearStencil and DisableStencil. The two GPU-side calls in the batched line path also get names: one uploads color offset and factor constant buffers (UpdateColorOffsetAndFactorConstantBuffers), and one prepares render rectangles after series data is calculated (PrepareRenderRectangles).

I could leave the old methods in place and add descriptive wrappers that forward to them. That would leave two names for the same operation and mixed usage across files. I prefer a straight rename of the device methods, with every caller updated. Because this is a rename, the compiler catches any call site I miss, and argument lists and call order stay exactly the same. Several other rendering files, including the polygon, Smith-chart and band-title code, call the same methods, so they have to be renamed in the same pass or the build breaks.

Some calls look similar but are separate cases. On the selection path, rbjfx.rbhmv(xRenderingRect) is called on a different object than m_rd. I leave it alone here; whether its type shares the renamed method still needs a look. I also leave the device calls I am not naming now, including rbhnm (probably the antialias getter), rbhmg, rbhnq, rbhme, rbhnr, rbrdy and rbrdz. That keeps the change focused. One comment in the band-title code still refers to the "rbhmh/rbhmk pair", and it will be stale after the rename, so it needs a check.

Conditions must not change. The clip reset under dir != 1 && phase != 2, the DisableStencil guarded by a non-null m_aClipAreas, the clipSet flag that decides whether the segment clip is cleared, and the clear-stencil then disable-stencil pairing under drawToChart all stay exactly as they are. The one difference is the method names.

As for testing, the behavior should not change at all, so the best check is a render comparison. The same chart views drawn before and after should give identical output. This includes stacked Y segments with segment clipping, series with clip areas so the stencil runs, polygon titles that save and restore the clip, and Smith legends. A device test double could record the sequence of clip, antialias and stencil calls. It should assert, for example, that the series pass ends with an empty clip rectangle and antialiasing turned off, and that a clear-stencil is always followed by disable-stencil for series with clip areas.